The agent-jobs tests exercise orders, reports and the Acertpix inbound webhook over HTTP, but nothing checks the SAF occurrences endpoint. We need coverage showing that an application holding the Owner root role can search SAF occurrences by a partial number through the site's controllers. The search must return matching occurrences and leave out those with no photos. Without this, a regression in the search or its photo filter would go unnoticed.

The test class drives jobs through the site's controllers with application keys, made the way the engine makes them, via applicationKeyAsync and sendAsync. It covers orders, reports and the Acertpix webhook, and its summary comment lists exactly those. SAF occurrences have no test here, so I am adding one and extending that summary to mention them.

The test seeds three SafOccurrence rows directly through AppDbContext in their own scope, so the request sees committed data. "1001" has one photo. "1002" has no photos. "2001" has one photo but does not match. I then call api/saf-occurrences with type=GenericSearchByFeature, number=10 and limit=10, using a key holding Roles.Auditor together with RootRoles.Owner. I expect OK, with "1001" in the body and neither "1002" nor "2001". That one request pins two rules: a partial number prefix matches, and a photoless match is dropped. I am inferring that the endpoint filters on PhotoCount and that number matching is by prefix or substring. I need to confirm both, along with the exact query parameter names, against the controller before relying on them.

Checking strings in the raw body is deliberately loose, so the test does not depend on the response's shape. The seeded numbers are distinct enough that a plain contains check will not collide with anything else. The IAsyncLifetime setup probably resets the database between tests, but that is worth a look so the seeded rows do not leak into other tests. No production code changes.